Several pieces of the level's screen and battle misbehave. Cinematic mode hides the funds and unit buttons, but the trench's attack, lock and retreat buttons, the attack menu's soldier buttons, the tank ammo text, the ad countdown bar and the battle statistics stay on screen. The Statistics button opens an empty window instead of showing the totals. A flamethrower's flame burns soldiers of its own side that stand in its reach. A user-made level still has the campaign's camera zones, which pull the camera when a soldier walks into them. All four should behave as players expect.

Cinematic mode works on whatever sits under the canvas, and `Interface` only moves an explicit set of objects there: the unit buttons, funds text, sound and ad buttons, the menus, the statistics panel and the two interface buttons. Everything else stays at the scene root. That includes the trench controls built by `TrenchScene.Build()`, the `BattleStatistics` object, `UI.AmmoText` and the "Ad Countdown Bar", so hiding the canvas leaves them showing. To put the trench's buttons under the canvas, `Interface` needs the trench itself. So `TrenchScene.Build()` has to hand back the `Trench` it builds, which is a change in that file. With the trench in hand I can add its attack menu, attack, lock/unlock and retreat buttons and its `attackMenuSoldierButtons` to the reparented set. The ad countdown bar I find by name. That name probably matches what `AdScene.Build` creates, but it still needs a check.

The statistics texts are the second problem. `SetTexts` creates each TextMeshProUGUI as a loose root object. The Totals' texts are therefore not inside the statistics panel, and nothing fills them when the window opens. I am changing `SetTexts` to take a parent. The battle texts go under the `BattleStatistics` transform, so they move to the canvas with it. The totals texts go under `statisticsPanel`, so they open and close with the window and can be found as "Statistics Panel/timePlayedTextUI". This means the panel has to exist before `SetTexts` runs, so in the Totals builder it is created first. The Statistics button also gets `level.Totals.DisplayStatistics` as a second listener. It is added after `OpenBtn`, so the panel is active before its texts are written.

For the flamethrower, `Health.OnTriggerEnter2D` sets any soldier on fire when the collider is tagged "Flamethrower", whatever its side. The tag cannot also carry the side, because that check relies on it. So I put the side in the flame's layer: "Player Flame" or "Enemy Flame". Health then skips a flame whose layer name equals its own layer name plus " Flame". This only works if the project defines both flame layers and soldiers sit on layers named after their side. That needs a look in the project settings. If a layer is missing, `NameToLayer` returns -1 and the flame would not be placed properly.

The camera zones come from `Camera`, which always adds `MoveCameraLeft` and `MoveCameraRight`. A user level has no reason for them. Rather than add a parameter that every caller must pass, I return early when a `CustomLevelManager` is already in the scene. The catch is order: the editor's manager must exist before `Camera` runs, or the zones still appear.

The other approaches the code suggests are weaker. I could filter flames through the physics collision matrix alone, but an explicit check in Health keeps the rule readable and testable. I could also hide the extra interface objects one by one in `CinematicModeBtn`, but reparenting keeps cinematic mode working on the canvas as it does now.

Tests should cover four things. Pressing the cinematic button should leave "Attack Button", "Tank Ammo", "Ad Countdown Bar" and "BattleStatistics" unfindable, alongside the funds and rifleman items. After pressing Statistics, the panel's timePlayedTextUI should read "00:00:00". A same-side rifleman inside the flame's reach should survive while the two flamethrowers still burn each other, and the soldier just in front should still be spared. Finally, the camera test should run twice: a soldier entering the left zone moves the camera to 0.8 in the campaign, and the camera stays at its start when a `CustomLevelManager` exists.